When the CSV contains a store that is missing from the configured store keys, processing throws a KeyNotFoundException during the order status lookup. It never reaches the existing "store not found" log. Such rows should be logged as unknown stores, not crash the run.

Right now, for each store group in StoreRequests, the loop builds a GetOrder using storeKeys[StoreRequests.Key] and storeSecrets[StoreRequests.Key] before anything checks that the store exists. The ContainsKey check comes later and leads to the "store not found" log, but an unknown store never gets that far. The indexer throws KeyNotFoundException first. The existing comment even describes this trap. So a single stray store in the CSV aborts the whole run, and its rows are never reported properly.

I'll put the whole status-lookup block, including GetOrder construction and the batches of 100 order numbers, inside an if on storeKeys.ContainsKey(StoreRequests.Key). dicOrderProgress stays reset to a new, empty dictionary beforehand. An unknown store then falls through with no progress entries and reaches the "store not found" log below. I'm leaving storeSecrets unchecked on the assumption that it is keyed the same way as storeKeys; that probably still needs a look. The cancel step that follows stays where it is.

A test should feed a CSV with one known store and one unknown store. It should check that no exception is thrown, that the unknown store's rows are logged as not found, and that the known store still gets its lookup and cancel requests.